When a scan is defined, the flag passed to DefinedScan is called "required". It actually records whether the reference distance is known, because it is true when line counts are computed from a distance and false for the "DistanceGood" case. The misleading name makes the scan list hard to read and easy to misuse. The flag should be named after what it means.

Right now, when the reference distance is set, the code computes horizontal and vertical line counts with RangeScan.GetLineCount from setting.Distance and creates the DefinedScan with required: true. In the ResolutionReferenceDistance.DistanceGood branch, it sets setting.Distance to -10.0 as a placeholder and creates the scan with zero line counts and required: false. So the boolean only reflects whether a real distance was available and the line counts are meaningful. "Required" suggests something else, such as a mandatory scan, and that invites wrong checks elsewhere.

I'm renaming the parameter to knownDistance rather than adding a second flag or deriving the value from a negative Distance. The -10.0 sentinel is an implicit encoding and an explicit name is clearer. The DefinedScan constructor and any property backed by this parameter need the same rename. Every other caller that passes the argument by name must be updated too, or the build breaks. Behaviour stays the same. A test should confirm that the DistanceGood path yields a scan with knownDistance false and zero line counts, and that the other path yields knownDistance true.